When the user connects a workbook, the connect form should name each running instance readably, as "workspace file - project", instead of showing the raw workspace path. The full workspace path still has to be what starts the instance's server, what is stored as the active workspace's FullPath, and what is registered as the report source; otherwise reconnecting to the right instance fails. Separately, the update-on-connect preference values should have names that say what they do: update automatically, or ask for confirmation first.

The connect handler passes `sourceConnected.WorkspaceName` to `RoutingTable.StartInstanceServer`, writes it to `CurrentReport.Context.ActiveWorkspace.FullPath`, and hands it to `RegisterReportSource`. The COM layer's `ReturnInstance.WorkspaceName` is a file path, so this value has been a path all along under a name that suggests a display name. The connect form needs a readable label, and if it reused that field, these three calls would get a label where they need a path. So I am splitting the connect source into `WorkspaceFullPath`, `ProjectName` and `InstanceName`. The logic that builds the list copies the COM path into `WorkspaceFullPath` and builds `InstanceName` from `Path.GetFileNameWithoutExtension` plus " - " plus the project. Every place in the controller that means the path should read `WorkspaceFullPath`. Deriving the path back from the label is not an option, because the label drops the folder and the extension.

In `UpdateOnConnect`, the branches compare `SessionManager.Preferences.UpdateOnconnect` with `Automatically` and `Nevertheless`. The second branch asks the user, and only when a formula or object points at the active piece. I am renaming these members to `True` and `Confirm`. The enum declaration and anything that reads or writes the preference must follow. Whether stored preferences keep loading after the rename still needs a look, because values saved under the old member names might no longer match.

Tests should check that the full path and the project are copied through unchanged and that `InstanceName` is the file name without extension joined to the project by " - ". A connect should pass the full path, not the label, to `StartInstanceServer` and to `RegisterReportSource`. Two workspaces with the same file name and project in different folders will show the same label but must keep distinct paths. Each option value should select its branch.